In FluttershyExitScript, the private field holding the ExitLocation component has the unclear name Exitin2. It should get a name that says what it holds, so the exit logic is easier to read and maintain. Behaviour must not change.

FluttershyExitScript fetches the ExitLocation component in its setup code with GetComponent and stores it in a private field called Exitin2. Later it sets fluttershy to true on that component once MainIf.finished is true, and sets starting when both tryexit and fluttershy are true. The name Exitin2 is unclear. It doesn't say what the field holds, and the trailing "2" suggests a second copy that doesn't exist. I'll rename it to exitLocation, which matches the component type and the usual lower-camel style for private fields.

The field is private and isn't serialized, so renaming it affects no inspector data and no other script. I only need to update the declaration, the assignment and the three uses in the update logic. No test is needed beyond checking that the script still compiles and the exit still triggers the same way.